Event markers from the recording's event list land at the wrong sample positions, and the error grows for events later in a long recording. Each event's start and end selection should match its real time offset from the recording start, so annotations line up with the signal.

For each event the code computes `offset` as a `long` count of nanoseconds since `infoXml.recordTime`, reads `duration` as a `float`, and turns both into sample indices `bigSelM` and `finSelM` by multiplying by `freq` and dividing by 1e9. The divisor is a double, but C# evaluates left to right, so `freq * offset` happens first in the type of `freq`. If `freq` is a `float`, which seems likely, the nanosecond offset drops to single precision with only 24 bits of mantissa. Offsets reach 1e12 ns within minutes, so the indices drift. `offset + duration` is also a `float` sum and has the same problem. If `freq` is an integer, the product is `long` arithmetic instead, and it could overflow on very long recordings.

I cast `offset` to `double` in both expressions, so the product and the sum are done in double before dividing. That keeps the change small and avoids changing the type of `freq`. The final `(int)` truncation stays as it is. A test should use an event many minutes into a recording at a typical `freq` and check that `bigSelM` equals the exact floor of freq × seconds.